In the day-book query builder, the variable holding the result of getIsCore has the opaque name cb. That makes the view-selection logic hard to follow. The connection declaration is also written in a different style from its neighbours. I want both tidied for readability, with the query behaving exactly as it does now.

The method calls loc.getIsCore(locId) and stores the result in an int named cb. Much later, after the long CASE-based select list, it checks cb == 1 to choose FROM DayBookViewCore over DayBookView. The name says nothing about what the value means, so anyone reading that branch has to scroll back to see where it came from. I'll rename it isCore at both the declaration and the comparison. I'll keep the int type and the == 1 test rather than turning it into a bool. Any value other than 1 must still select DayBookView, and a bool conversion could quietly change how unexpected values like 2 or -1 are handled.

In the same file, objConnection is declared as System.Data.IDbConnection while DataSet on the line above is unqualified. That suggests System.Data is probably already imported, but I still need to check the using directives before shortening the type to IDbConnection. Nothing else should change. A test only needs to confirm that the generated SQL for isCore equal to 1 and for other values is identical to before.